When an Ethernet communication controller's CAN XL configuration reference is read from XML, the resolved reference details (document base, path, index, id) should be stored through the AUTOSAR-aware reference setter. That way the reference behaves like other AUTOSAR references after loading and keeps all of its information.

In the XML read path for the CanXlConfigRef child element, the code reads the reference content with XmlReaderHelper.ReadObjectReferenceContent, which yields the value plus docBase, path, index and id. It then casts CanXlConfigRef to the generic IPropertyDescriptor and calls Set with all five arguments. That five-argument Set with reference metadata probably belongs on the AUTOSAR-specific descriptor interface, IARPropertyDescriptor. Going through the generic interface either does not resolve to the right overload or skips AUTOSAR reference handling. I am switching the cast in that Set call to IARPropertyDescriptor<EthernetCommunicationControllerContentSubtypes.ICanXlConfigRef>.

The clearNonSplits branch only reads .Value, so I keep its generic IPropertyDescriptor cast. It still needs a look whether the interface change elsewhere requires the same swap in sibling reference properties or in the writer. A test should load a controller with a CanXlConfigRef and check that docBase, path, index and id all survive a read.